The "send diagnostics" option in the Development menu copies the app's data files into the root of shared external storage and attaches them to the mail by plain file paths. The copies stay behind where any app can read them, and newer Android versions may refuse to hand raw file URIs to another app at all. Diagnostics should still reach the mail app, but without leaving the app's files in shared storage.

Today, for each file, the diagnostics routine reads the bytes, writes a copy under Android.OS.Environment.ExternalStorageDirectory, and adds Android.Net.Uri.FromFile for that copy to the attachments. I want the copies in the app's own CacheDir instead, which other apps cannot browse. The mail app then can't open those files by path, so each attachment URI comes from FileProvider.GetUriForFile with the authority PackageName + ".fileprovider". The intent also needs ActivityFlags.GrantReadUriPermission so the chosen app can read them. A matching provider has to be declared in the manifest, with a paths resource that covers the cache directory. If it is missing, GetUriForFile throws inside the existing per-file try/catch, so that needs checking. A test should open the Development menu, pick the diagnostics item, check that a chooser intent went out, and check that NodeStore.json does not appear under external storage.

While I'm in this class I also want to fix ResetSessionData. It is async void, so the logout path that calls it just after reading the login node can't wait for it. It runs on straight into NodeStore.ClearCache, and errors can't be caught. Making it return Task and awaiting it puts those steps in order. The other caller, which goes on to DeleteAllNodes and re-adds nodes, has to await it as well, or the reset may overlap those writes.